Several local names and parameters in the MARI code are cryptic or misspelled, which makes the code harder to read and review. Examples are `selccDt` for the table that remembers each grid's selected cell, the parameter `lable` on the result-column helpers, and loop and array names elsewhere such as `iii`, `rt1`, `cmLogName`, `distictPartNumArray`, and `cID`/`imcID`/`chID`. The names should say what the values hold and be spelled correctly. Behaviour, public method names, column names and output must not change, so the cleanup carries no risk for users of the reports or the grid views.

In this file, before the statistic reload, the code builds a DataTable called `selccDt` with columns "Dgv", "Col" and "Row". For each of the five grids (socket, channel, DIMM, rank, lane) that has a DataSource and at least one selected cell, it adds a row holding the grid and its CurrentCell column and row indices. After the reload it turns `cbShowLane` off, goes through the stored rows, turns the lane checkbox back on if one of them is `dGvLaneView`, reselects the stored cell, sets it as CurrentCell, and calls `dGvAllRankLvlView_CellClick` for grids other than the lane view. The logic is fine. The problem is the name: `selccDt` is a clipped abbreviation whose meaning has to be worked out from the code around it. I am renaming it to `selectedCells`, which is what the table holds. The column names, the `using` block and the loop bounds all stay the same.

The two column helpers, `AddRmtResultColumns` and `AddRmtResultColumnsStats`, take a parameter spelled `lable`. Each uses it only as the name of the first String column. Renaming the parameter to `label` does not change its position, so callers that pass it positionally still compile. The calls I know of, such as `AddRmtResultColumns(RmtResultDT, "Rank", 2)`, are positional. What I still need to check is whether any caller uses the named-argument form `lable:`. That would break at compile time, so I will search the whole project for it before finishing. The method names themselves stay as they are, because they are public.

The same cleanup applies to the other files, and keeping the names consistent matters more than any single rename. `iii` in the rounding loop becomes `j`. The misspelled `distictPartNumArray` becomes `distinctPartNumArray`. `cmLogName` becomes `sheetNames`, because those strings are worksheet names cut down to `MaxLogNameCount` characters. `rt1` becomes `partNumbers`. The three-dimensional loop indices over `dimmTable` become `socketID`, `channelID` and `slotID`. For that last one I need to be sure the new names do not shadow or clash with existing locals in the enclosing method, since C# rejects a nested local with the same name as an outer one. The compiler will catch any clash, so a clean build is the first check.

I considered going further, for example replacing the DataTable of selected cells with a small typed list or tuple, or merging the two nearly identical column helpers. Either would change structure and widen what reviewers have to check. This work is deliberately rename-only, so that each edit can be judged by eye as meaning-preserving. The known oddities stay untouched and are recorded in comments rather than fixed here. One is that stored indices assume the grids keep the same shape after the reload. Another is that `Substring` throws when a file name has no '.'.

Edge cases are minor for a rename. Every occurrence inside a scope has to change together, because a missed one either fails to compile or, in the worst case, binds to a different variable with a similar name. String literals such as "Dgv", "Col", "Row" and the column headers like "RxDqs-" must not be touched, because they are data keys and output text, not identifiers.

For testing, a successful build across the project is the main guard. After that, a quick manual check: select cells in several grids including the lane view, switch statistic, and confirm the same cells are reselected and `cbShowLane` ends up as before. Then generate an Excel report and confirm the sheet names, the comma-joined part numbers and the rounded values match the output from before the rename.